Player six's circle mega laser, which fires from the right turret when the ship is "PlayerSixConflictShip", slot 0 is active, shield slot 1 is on and the cylo counts for player six are 3 and 2, only ever costs energy. Every other basic shot in the shield-using part of this script also drains shield, so this one is inconsistent. Separately, when energy runs out during Hyperglow (weapon slot 10), the weapon falls back to slot 0 but the Hyperglow state stays flagged as active. Both should behave like their counterparts: the circle laser should cost energy and shield, and Hyperglow should fully end on depletion.

Right now the circle-laser block, guarded by PlayerSixWeaponBool[0], PlayerSixShieldBool[1], cyloPlayerCount[5,1] == 3, cyloPlayerCount[5,0] == 2 and the parent name "PlayerSixConflictShip", sits early in the fire routine, just before the per-slot handling that starts with the "Each active slot fires in turn" comment. There it instantiates conflictBasicMegaLaserCircleP6 and calls EnergyUsage(30f) only. Further down there is a group of basic-weapon shots, such as the violet short-range laser for "PlayerSixConflictShipBlue", that call both EnergyUsage(30f) and ShieldUsage(3f). That group is probably the shield-consuming path. The circle laser requires ShieldBool[1], so it belongs there rather than in the energy-only section.

I could simply add ShieldUsage(3f) where the block is now. But keeping it in the earlier section would leave a shield-dependent shot among the energy-only shots, and its firing would still follow that section's rules rather than those of its siblings. So I'm moving the whole block down next to the Blue-ship violet laser, with the same EnergyUsage(30f) and ShieldUsage(3f) pair. Since it is moved and not copied, it still fires only once per trigger. I still need to check that the enclosing condition of the lower section doesn't rule out the named ship or the circle configuration; the energy threshold used by its neighbours is one thing to look at.

The Hyperglow issue shows up in both fire paths. When PlayerSixEnergy drops to 0 or below, the code clears PlayerSixWeaponBool[10], sets PlayerSixWeaponBool[0] back to true and turns off PlayerSixEnergyDrain, but playerSixHyperglowActive is left alone. Anything reading that flag, probably visuals or a later check before re-arming, then acts as if Hyperglow is still running. I'm clearing playerSixHyperglowActive in both depletion branches, next to the existing resets. I'm not touching the count-based exit: the comment says the count is forced to 0 there and control goes back to slot 0 that way. Whether that path clears the flag itself still needs a look.

For tests, I want to check that firing with the circle-laser conditions met costs both 30 energy and 3 shield and spawns exactly one projectile. A Blue ship under the same counts should still get only the violet shot. Draining energy to zero mid-Hyperglow, in each of the two fire paths, should leave playerSixHyperglowActive false, slot 10 off, slot 0 on and energy drain off.